The grid's property builder loses track of its own work. Once Apply has written the pages to the table view, pressing Cancel still reports that nothing changed. The Data page's property grid writes to the table view directly, so the other pages' unsaved edits can be overwritten and their fields can show stale values. Each page should behave the same way when its fields are edited, and the builder should report any write it made.

Today FormatEditorControl derives from GridSettingsPageBase and also implements IGridSettingsPage, which is an empty interface. It overrides LoadSettings and SaveSettings and keeps its own private option_Changed. That handler returns while GridEditor.IsPopulating() and otherwise calls SetDirty. BordersEditorControl has an identical copy. I am moving that handler into the base as a protected method, so every page marks the editor dirty the same way. The existing event hookups keep the name option_Changed and will bind to the inherited method. Any other pages wired to the same name still need a look. The base already carries the page contract, so the extra interface declaration adds nothing and I am dropping it from the page. I am also renaming the pair to LoadControl and SaveControl: they fill and read the page's controls, and "Settings" is easily confused with GridEditor.Settings.

Every caller has to follow the rename: the Format and Borders property pages' LoadComponent and SaveComponent, the Paging property page's constructor and SaveComponent, PropertyBuilderDialog, and GridTableSettingsPageControl's own reload. On the dialog side, the result should come from whether the pages were ever written, not from DialogResult.OK. Before the Data page's property grid shows, the pending page changes should be written, and the pages should be reloaded after each change made in it. Tests should pin down three things. Apply followed by Cancel reports a change. Filling the fields does not mark the editor dirty. Format's save still writes only the values that differ.